In the layer-info text that reports an extent's spatial reference, the local variable holding the WKID is named `sp`, which says nothing about its contents. Rename it so the code reads clearly, with the output text unchanged. Unclear names make this code harder to maintain.

The code takes the extent's SpatialReference and starts a local int `sp` at 0. It copies Wkid into it only when the reference is not null, then formats it into the "Raumbezug" line next to XMin, YMin, XMax and YMax. The comment already explains that 0 stands for a missing spatial reference. The problem is only the name: `sp` could be read as the spatial reference itself instead of its integer ID. Renaming it to `wkid` matches the Wkid property and the "WKID:" label in the format string.

This is a pure rename. The default of 0, the null check and the format string stay as they are. Other files get the same kind of cleanup, for example `width` becomes `screenSize` and `sourLineSymbol` becomes `compositeLineSymbol`, but none of them touch this variable. A test would check that the layer-info string still shows "WKID: 0" for an extent without a spatial reference and the real WKID otherwise.